The drawing-tools interface still names its chart-event routing method after the old charting backend (ApplyAlvatecChartEvent) and pulls in namespaces it no longer uses. Callers and implementers should see a name that matches the current Fds chart library, with no stale imports left in this file.

Right now the interface declares ApplyAlvatecChartEvent<T>(T evtArgs), where T must be an EventArgs type, next to HasActiveTool. It also imports BelreVo.Platform.Contracts and the DrawingsSerializationProxies namespace, and nothing in this file seems to need either. Related files are moving off the ZendeNia interop and onto the WelleDor assemblies. Their draw-style constants become FC_ names, and one SetAxis call now uses a rawFdsChartValue argument. So the old method name is out of step with its neighbours. I am renaming the method to ApplyFdsChartEvent and leaving its generic constraint and signature exactly as they are. Only the name changes, so the routing behaviour stays the same.

Every implementation of this interface and every caller has to be renamed as well. Those probably live in the drawing-tool manager and the chart view code, and I still need to check them so the build does not fail. A test should confirm that an EventArgs passed to ApplyFdsChartEvent still reaches the active tool.